The helpers on mainSplit3 that handle the file panel's suggestion and drawing flow have opaque names like xwn, xwm, xwl, xwd, xwi, xwh, xwc and xvy. Comments and call sites that use these names say nothing about what the code does. Callers and doc comments are hard to follow and easy to get wrong. The helpers should be renamed to descriptive names, and every reference should be updated. Behaviour must not change.

In this file, SuggestionResultHandler.Invoke gets the optional suggestion result. When it arrives as null, which is how an F# None shows up, the handler returns an empty async from DefaultAsyncBuilder.Zero. Otherwise it forwards every captured value, plus sugg and a trailing null, to mainSplit3.xwn, and soloIlWorkspaceIsOpen passes through unchanged. The name xwn says nothing, so the class summary and the Invoke comment both have to mention "xwn" without saying what it does. That helper draws the panel's items once suggestions are known, so I am renaming it drawItemsWithSuggestions. The same pass renames xwm to suggestedTabblesOfFavoritesOrComputer, xwl to highlightCtAfterDraw, xwd to showPasteError, xwi to pathWhenNoFileName, xwh to folderShadowFilesLabel, xwc to removeAkasFromAddressBar and xvy to closeQuickDialogOfMenu.

A plain rename is the right scope. Moving or merging these helpers would mix behaviour changes into what should be a safe cleanup. The argument list and the trailing null stay exactly as they are, and so does the None check. The declaration of xwn is in another part of the partial class, so it has to change in the same step, along with the doc comments that mention it. I will search the project for any remaining old names, including ones that only appear in comments. The members are internal, so probably nothing outside the assembly depends on them, but that still needs a check. Existing tests of the panel drawing flow should pass unchanged: a None suggestion still yields an empty async, and a Some still reaches the draw path.